The tests only ever run against a single screen, so they never check the cashier's second-screen window, the customer-facing display. Today they only confirm that nothing opens when there is one screen, and the fill tests build that window by hand. I want the suite to run with two screens and prove that applying the cashier setting opens the window, visible and covering the second screen's working area, only when the vice screen is enabled.

The current test WithOneScreenSetCashierSettingOpensNothing asserts that Screen.AllScreens holds a single screen. It then checks that SetCashierSetting leaves SecondaryScreenPointListFrm null while the parsed IsEnableViceScreen is 1. The helper FormWithSecondScreen builds a SecondaryScreenPointList by hand and assigns it to the form. So the path that opens the window from the setting is never exercised. The tests that fill the window run against an object the real code never made.

Once the environment has two screens, the helper can rely on SetCashierSetting to open the window itself, and I drop the manual assignment. The main test becomes a two-sided check. First, with IsEnableViceScreen switched to 0 by a string replace on the same Setting JSON, SecondaryScreenPointListFrm must stay null. Second, with it at 1, the window must be Visible and its Bounds must equal Screen.AllScreens[1].WorkingArea. Comparing to the working area rather than the full bounds pins where the window lands and how big it is. The test should also assert the screen count is 2, so a misconfigured environment fails loudly instead of passing by accident.

The test now leaves a real visible window behind, and tests share process-wide state, so I close it at the end. Running tests one at a time across the assembly avoids clashes over screens and settings. The two-screen display setup lives outside this file and probably still needs a look, to confirm it really offers a second screen. The other fill tests using FormWithSecondScreen will now get a shown window, so they may need to close it too.